Attaching RenvozaWulishiyanCommon to a GameLoop object does nothing on its own. The viewer never starts, and it is never driven each frame unless a scene adds its own subclass that calls the base start and update. The component should run by itself once it is attached.

Right now RenvozaWulishiyanCommon exposes BsaseStart and BsaseUpdate but has no Start or Update of its own. Unity's message dispatch therefore never reaches that setup or per-frame logic. The test works around this with a private Area4aRenvozaLesson subclass that forwards Start to BsaseStart and Update to BsaseUpdate. I would rather the base class own its lifecycle. I'll add private Start and Update methods that call BsaseStart and BsaseUpdate. The method names are odd, and I'm keeping them as they are, because other code probably calls them directly.

With that in place, the test can attach RenvozaWulishiyanCommon itself and drop the wrapper class. I still need to check for existing subclasses that declare their own Start or Update. Those methods would likely hide the new private ones, so as long as each subclass keeps calling the base methods, its behaviour holds. A subclass that relies on the base methods and also calls them itself would run them twice, and that needs a look. The test should pin down the full sequence: after one engine step the viewer starts, orbits, switches backgrounds, narrates and shows parts, all from the plain component.